The screen tests and the betting tests each keep their own private copy of the same helper. It picks out of the host's printed screen the rows for on-screen objects with a given name. The two copies are identical. If the printed format changes, for example in indentation, the separator or line endings, both copies must be fixed in step, and a third test class would likely copy it again. I want one shared way to read those rows, available to every test. All existing assertions should keep their current meaning.

The screen tests have a private static Rows(show, name). It splits the text that Show produced on '\n' and trims a trailing '\r' from each line. It keeps only the lines that start with two spaces, the object name, a colon and a space, and returns the rest of each line. NowSim and Boards are thin wrappers around it. The Copa América download-popup checks, the group-stage round loop, the qualified marking and the final champion/history check all call it directly. The betting tests hold a copy with the same body and a doc comment that says "printed" where this one says "prints", and their Row helper wraps it with SingleOrDefault.

The problem is the duplication, not the behaviour. The parsing rule is really part of Play's output contract, because Play.Show writes those lines. So Play is where the reader of them belongs. Play already has a public static Get<T> that tests call as Play.Get<detailFunc_ssGroup>(), so a public static Rows beside it fits the existing style. I considered a shared base class for the test classes, but it would force an inheritance relationship onto classes that have nothing else in common. I also considered an instance method on Play, but that fails where a test captures Show once and queries the same string several times. The final knockout check does this for resultObj_manager and prefab_historyObj(Clone), and the betting tests do it with their s variable. A static method that takes the string keeps both patterns working.

The body has to move unchanged, because several assertions depend on its exact rules. The download-popup check asserts that "(off) download_popup: " appears in the show and that Rows returns a single download_popup row. That probably relies on the off marker sitting between the indentation and the name, so such lines fail the StartsWith test. Changing the match to Contains or trimming leading spaces would quietly break that. The '\r' trim matters for the exact-equality assertions, such as the champion line, if the output ever carries Windows line endings. Empty results must stay empty arrays and not null. The betting tests assert Empty on them, and Single and SingleOrDefault behave as they do now.

In this file I drop the private Rows and point every call site at Play.Rows. That covers NowSim, Boards, the download_popup checks, group_itemObjs, group_matchObjs, matchOBJs, the qualified filter, resultObj_manager and prefab_historyObj(Clone). NowSim and Boards keep their names and signatures so the test bodies that use them are untouched. The betting test class gets the same treatment: its private copy goes, and Row calls Play.Rows. Any other test class that parses Show output this way probably still needs a look.

Play needs System.Linq for the Split/Select/Where chain. Its Get<T> already uses Select and FirstOrDefault, so that import is most likely present. The doc comment moves with the method so the meaning stays documented in one place.

No new test is needed for the helper itself. It is pinned by the existing assertions that depend on it: the 16 group rows ending in seven zeros, the 8 match cards, the 4 END boards, the 8 qualified teams matching qualified_teams, the exact champion line, and the betting popups' exact texts. If both test classes still pass unchanged against the shared method, the move preserves behaviour. A regression in the format would then fail in one place, with one place to fix.